Saving a workspace passes no state to plugins. When a plugin handles the workspace-saving event, the GUI item states and plugin states on the event args always read back as null, so plugins cannot add to or inspect what gets saved. The args should carry the dictionaries and lists they are constructed with.

The WorkspaceSavingEventArgs constructor takes a dictionary of IWorkspaceItem to WorkspaceItemState and a list of BaseWorkspaceItemState, then throws both away. The two property getters just return null. So every subscriber sees nothing, even though the caller built real collections. The restoring event args have the same problem, and the state container's setters drop their values. GuiManager.WorkspaceManager also returns null, so the whole workspace path goes nowhere. The fix is to store the constructor arguments in _guiStates and _pluginStates and have the getters return those fields. I want to keep the caller's instances rather than copy them. Plugins probably append their own states to the pluginStates list so the saver can pick them up, and a copy would lose those additions.

The sibling files need the same treatment, and GuiManager has to create a WorkspaceManager once FrmMainHost exists. A test should pin down that the getters return the very instances passed in. It should also check that anything a plugin adds to pluginStates shows up in the caller's list. Null arguments simply pass through.